The SOCKS proxy code is full of explicit casts the compiler does not need. There are `(byte)` on integer literals, `(object)` on arguments to `string.Format` and `AsyncState`, `(System.Exception)` on new exception objects, and interface or base-type casts on constructor arguments. They clutter the request and authentication operations and hide what the code means. The goal is to remove these casts without changing any behaviour.

In `Socks4Request`, the `Command` property returns `(byte)1`. The C# compiler already converts a constant int literal that fits in the range into a `byte` return, so the cast adds nothing. The default branch that throws `Socks4Exception` passes `(object)status` and `(object)destinationEndPoint` to `string.Format`. Those arguments bind to `params object[]` or to the object overloads anyway, so `status` is boxed either way. The same pattern shows up in `Socks4BindRequest` and in the GSSAPI and clear-text authentication operations: `(System.Exception)`, `(object)this`, `(CacheOwner)null` and `(System.IO.Stream)stream`.

I'm dropping only the casts, not restructuring the code. Two edge cases need checking. When an overload set changes which overload wins without a cast, the call has to stay. A bare `null` could become ambiguous where the `(CacheOwner)` cast picked the overload. That needs a look at `SocketReceiver`'s constructors, and probably there is only one. Any other files with the same pattern get the same treatment. A test should confirm that the emitted command bytes stay 1 and 2, and that the unknown-reply message text is unchanged for an unrecognized status.